The web-request helper in BlUtils carries redundant code. It null-checks settings a second time inside a block that is already guarded, casts request.Headers to NameValueCollection for no reason, and calls ToString on a string that ReadToEnd already returns. Behaviour is fine. The wanted outcome is cleaner, warning-free code that behaves exactly as before. This fits a wider tidy-up across the business layer.

The header loop runs only after the guard `settings?.WebHeaders != null`. Inside it, though, it still writes `settings?.WebHeaders` both to iterate the names and to look up each value. The `?.` there is dead and probably draws nullable-flow warnings. I can drop it in both places, because the guard already rules out a null settings object. The Authorization line casts `request.Headers` to NameValueCollection before indexing. WebHeaderCollection already has a string indexer, so writing `request.Headers["Authorization"]` directly does the same thing. That line already uses `settings.WebAuth` without `?.`, which is sound: `IsNullOrWhiteSpace(settings?.WebAuth)` being false means settings is not null. Once the cast is gone, the System.Collections.Specialized import may be unused, and that needs a look.

In both the success path and the WebException path, `ReadToEnd().ToString()` is just ReadToEnd, so I remove the extra call. The WebException branch still dereferences `ex.Response`, which can be null, but that stays outside this tidy-up. A test should confirm that custom headers, the Authorization header, and the response body and status are unchanged.